Panels currently get the logged-in user's session data, meaning the account data and its instrument cache, through Core2.AppContext.Instance.AccountData. That should instead come from the charting user session, global::Charting.UserSession.Current. Every panel should then read the same session object when it sets up accounts and resolves symbols.

In this panel, the constructor stores Core2.AppContext.Instance.AccountData into accountData. SelectSymbol and the pending-instrument path in the async reset both call GetInstrumentCache() on that same app-context property, one through FindInstrument and the other by awaiting GetInstrumentAsync. Other panels do the same thing: the linking panel, the positions panel and order entry. They read IsReady, IsConnected, DCache and GetCurrentUser from it too. I want a single source for the session, so I am pointing all these reads at global::Charting.UserSession.Current. I am not adding a local wrapper, which would only hide the dependency. Settings access through Core2.AppContext.Instance.GetSettings() stays as it is. Only the account-data reads move.

Charting.UserSession.Current is probably the same kind of object, since IsReady, IsConnected, DCache, GetCurrentUser and GetInstrumentCache are all called on it in the other panels, and one panel assigns it to an ApplicationHost. That still needs a check. Current may be null before login. This file dereferences it without a guard, which is the same as the old code did. A test should confirm that SelectSymbol resolves an instrument through the new session's cache. It should also confirm that a pending instrument is looked up and then cleared.